Big-win popups are only exercised by a test that forces a win over a slot's threshold. Nothing checks that ordinary spins, with no rigging, can actually reach a big win and show the popup with the right amount. We want coverage proving a natural win of ten times the bet or more triggers the big-win flow end to end.

The existing test, AWinOverTheSlotsThresholdShowsBigWinAndTheLastLevelShowsMaxLevelAfterTheLevelUp, sets up the player so the outcome is arranged. That says nothing about whether real reels, at the real bet, ever pay enough to cross the first big-win tier, or whether the popup shows for such a win. I want a test that restarts as a plain player at Level 99, enters slot 1 and keeps clicking "Spin". After each click it waits until PlayerModel.Instance.totalLifetimeSpins matches the local count, so a spin is never read before it settles. It stops once SlotSpinModel.Instance.win reaches ten times the bet. Other files probably change as well so that such wins happen often enough.

The loop needs a cap, 300 spins, so a slot that never pays big fails with a clear message and does not hang. When a big win lands, the test waits for BigWinPopup and its animation. It clicks Panel/Amount, probably to skip the count-up, and checks the text equals the win formatted as "#,#0". Then it clicks Panel/Ok, checks the popup closes and goes home to the lobby so later tests start clean.